The code across the solution has redundant conversions and dead locals. Examples are `.ToString()` called on values that are already strings (StartupPath, exception messages, XML InnerText, string array elements), casts that add nothing, and variables that are assigned but never read. This is noise that slows down review and triggers analyzer warnings. Clean it up so the code reads clearly, with no change in behaviour.

In this file, the startup code builds the path to Lorvator.WizTeach.Main.exe from `Application.StartupPath.ToString()`, and both exception handlers build their trace message with `Message.ToString()`. StartupPath and Exception.Message are already strings, so the extra call does nothing except return the same instance. I will drop it. Concatenation and the `Trace.WriteLine` arguments stay as they are, and `e.Exception.ToString()` / `e.ToString()` stay because those really do produce the full exception text. One edge case: calling `ToString()` on a null Message would have thrown, while concatenating a null just treats it as empty. So this can only make the handlers more tolerant, never less.

The same sweep covers the other files. It removes `images[0].ToString()` comparisons against "null", redundant `InnerText.ToString()` calls, unused locals such as a settings path, an index counter, a temp zip path and throwaway FileInfo objects, and needless Convert.ToDouble wrappers on values that are already double or are integer literals. One item needs a check: the `(double)pMax` cast in the progress bar. Dropping it only keeps the result the same if MaxWidth is already floating-point, so that declaration still needs a look. There is no new behaviour to test. A build with no new warnings, plus a quick run of startup and the exports, should confirm that the version strings and exported files come out unchanged.